The spin-and-print game controller has collected a lot of dead weight. Locals are assigned and never read, there are copies of values that are used once, a colour flag toggles without effect, SFS arrays and lists are built and thrown away, and there are casts and string conversions that add nothing. The compiler warns about several of these, and readers lose time working out whether they matter. I want the class tidied so that every remaining local has a purpose. Game behaviour must stay exactly the same: history display, wheel placement, bet validation, random-bet outcomes and ticket handling.

Going through the class, I find many locals that are never read. OnClearLeftRandom increments an index nobody uses. InitSingleBetContainer flips a colors string between "red" and empty on even numbers, but slot creation never looks at it. The win-highlight code builds a buttonPos vector and ignores it. The spin-history loop takes sh.bonusSpin into a bonus variable that goes nowhere. The bet-saved handler formats DateTime.Now into jsonCurrentDate after the print job and never uses it. The seat-bet, rebet and random-bet paths each allocate something that is never filled or read: an SFSArray called seatchips, a List called prevBetSeats, and an SFSArray called betArray. All of these can go. Constructing an empty SFSArray or list and formatting a date have no side effects the game depends on, so removing them changes nothing.

A second group is values copied into a temporary only to be passed straight on. In the single-bet validation loops, tempChip is just curChip captured on each iteration, and nothing in those loops changes curChip, so passing curChip directly is equivalent. The same applies to len before the seatno.Length == 3 check, to a before spinScriptCS3.temp, to lky and drawTime in ShowSpinHistory, and to lk in StartWheelRotation. gameTypeID sets a string to "SW" and returns it, so it can simply return "SW". None of this changes evaluation order in a way that matters. Convert.ToInt32(spinHis) and int.Parse(luckyNo) still throw on bad input exactly as before, so the comment about a FormatException stopping the spin stays true.

Two cleanups rely on types. In the random-bet classification, betArray is cast to SFSArray just to read Count. I will drop the cast and call Count on the declared type, which probably already exposes it. In the triple-bet seat list, section3Slots[i] is wrapped in Convert.ToString. If that element is already a string, adding it directly is identical. In both cases the compiler confirms the assumption: if either is wrong, the build fails rather than behaving differently.

The one removal that needs care is count = 0 in the spin-history setup. The loop keys spinHistoryDict by count and places the wheel without animation only when count is 0. If count were not zero on entry, the keys would shift and the initial wheel placement would be skipped. Before removing the reset, I need to confirm that count is reliably zero at that point on every path into this method. If it is not, the reset stays.

I am deliberately not restructuring anything else. StartWheelRotation parses the same luckyNo three times into outerData, midData and innerData. Only innerData is used in the part I am touching, but whether the others matter further down needs a look first. Folding them together would be a logic change, not cleanup. The same goes for the catch blocks that log and rethrow. Changing them would alter stack traces, which is outside this task.

Since behaviour should not move, the checks are a clean build with the unused-variable warnings gone, plus a short play session. After loading history, the wheel should rest on the number of entry 0 and the history list should show the same numbers and draw times. Single, row and triple bets should validate and reject exactly as before when coins run short. A random bet that only partly fits the balance should still report PARTIAL, and one that fits fully should still report FULL.